When an app link reaches the app today, every kind of link is handled the same way. A signed-out user's link is held until sign-in, and then the user is always taken to the home tab. This means magic sign-in links and account activation links do nothing useful, and links to the account, schedules or chat end up on the wrong screen. Magic links should sign the user in, and activation links should activate the account, whether or not anyone is signed in. Every other link should open on its own tab.

Right now OnAppLinkOpened first asks authenticationService.IsAuthenticatedAsync. If the user is not signed in, it defers the link with appLinkService.DeferAppLinkUntil against SignedInEventId. If the user is signed in, it navigates to "//" plus Routes.Instance.HomeRoute. The link's Type and Parameters are never read. For magic links and activation links this gets things backwards: these links are how the user signs in, so deferring them until sign-in probably means they never act. They have to be handled before the authentication check. So I read the token from appLink.Parameters under PathVars.Token, which needs the Util using. Then I switch on LinkType.MagicLink and LinkType.AccountActivation and call SignInWithMagicLinkAsync or ActivateAccountAsync, and return without navigating. I assume the service takes care of what happens after sign-in. Parameters may be null, and the key may be missing. In both cases the token stays null and is passed through as is, so the service probably has to deal with a null token.

All other links keep the existing defer-then-navigate path. Instead of always going home, a switch expression maps Account, UserSchedule and Chat to AccountRoute, SchedulesRoute and ChatListRoute, and everything else falls back to HomeRoute. I use a switch expression because the route is the only thing that changes. Tests should check four things. A magic link calls the sign-in service even when the user is signed out, and it does not navigate. An activation link does the same for activation. A signed-out chat link is deferred. A signed-in chat link navigates to the chat list route, and an unknown type navigates home.